Two race tests depend on exact frame counts and exact totals, so they break on unrelated fixes. This time the fixes are to per-frame scoring, the nitro bar and object pooling. The speed-item test should check that the boost lasts about two seconds. The magnet test should check that the magnet pulls in a near coin but not a far one and that gold goes up. Neither should depend on frame timing or on how items are recycled.

The speed-item test now steps a fixed number of frames. It expects SPEED_UP after 30 more frames and SLOW_DOWN after another 31, which assumes a steady frame rate. What I really want to pin down is how long the boost lasts. So I record Time.time just before the frame in which the car reaches the item. Then I use Play.Until to run until CurSpeedState reports SLOW_DOWN, capped at 90 frames so it can't loop forever. Finally I check that the elapsed time falls between 1.95 and 2.1. Taking the start before the pickup frame means the window includes that frame, so the lower bound sits a little under two seconds. The checks right after pickup, SPEED_UP and moveSpeed.z of at least 80, stay as they are.

The magnet test asserts, after 10 frames, that the near coin is gone from list_items and that gold is exactly 5. Pooling is being fixed so that getObj names each instance after its key, which means getObj can now hand back the same Transform after recycleObj. An identity check against the list is therefore probably no longer reliable. An exact gold total is also brittle if anything else gets collected. Instead I check after one frame that near.isMoving is true and far.isMoving is false, which is the real magnet behaviour. After 10 more frames I only require that gold is at least 5. The timeout and late-coin part of the test stays unchanged.